The view models still refer to the old configuration class, SAIConfig, and the old instrument handle on the run state, sai890. The shared JalteMex layer now uses the TORVAVO names for both, so the application code has to follow. The reformer gas-mix settings must save, load and be sent to the 890 exactly as before: the same values, the same section and key names, and the same side A and side C routing. Saved setups and runs must not change because of this.

Today this view model takes a SAIConfig in SaveToConfig and LoadFromConfig. It writes PPM1 to PPM5 multiplied by UserToPPM, so the stored meaning stays in ppm whatever the unit option is, and it reads them back divided by the same factor, with 0 for a missing amount. At run start it checks activeSideMode. For eSideAC.SideA it calls SetReformAFlow and SetReformAMode on aRunState.sai890. Otherwise it calls the C variants, passing the five scaled amounts, a trailing 0, and on_off as 1 when mix_on is set. The only need is to follow the renamed config type and the renamed 890 member on the run state.

I am doing a straight rename and not adding an alias or a wrapper that keeps the old names alive. The same rename is running through the other view models and DAQHelper, and two names for one object would only confuse later readers. The scaling, the keys from NameSave and the branch logic stay untouched. Whether old config files still read the same depends on TORVAVOConfig keeping the SAIConfig read and write behaviour, and that still needs a look. Every other caller of the old names also has to move, or the build breaks. A leftover using that is no longer needed can go.

A test should do a save and load round trip with percent units, so 25000 stored loads as 2.5. It should confirm a missing key loads as 0. It should also check that side A drives the A reform calls and any other side drives the C calls, with on_off following mix_on.